The settings view model no longer compiles against the updated user model and step-registration API. The administrator role member it references has been renamed, and the registration call's named arguments changed. It needs to build again while keeping which pages each role gets, and which are read-only, exactly as before, so administrators and the other roles see the same settings screens.

This constructor-time setup registers the user-management and tools pages for everyone. It registers "Données principales" as editable for CONCEPTEUR, ADMINISTRATEUR and MAINTENANCE and as disabled for every other role. It adds "Maintenance" only for CONCEPTEUR. Two things break it. The role enum's administrator member is now User.ERole.Admin, matching the renames in the navigation service and the user-management view model. RegisterViewModel now takes isReadOnly and stepName instead of isDisabled and title. I rename the arguments rather than switch to positional ones, because the named form keeps the boolean's meaning readable at the call site. The semantics map directly: disabled becomes read-only, and the title becomes the step name. I keep the same true/false values per branch.

CONCEPTEUR and MAINTENANCE are still referenced under their old names, so I assume they were not renamed. That needs a check against the enum before building. The rest of the logic, including the user lookup via NavigationService.Instance.GetUser(), stays as it is. A test should pin down the result per role: Admin, CONCEPTEUR and MAINTENANCE get an editable "Données principales" and anyone else gets a read-only one. It should also check that "Maintenance" appears only for CONCEPTEUR and that the first two steps are always editable.